The mode-3 HTML exporter in COZExcelExporter is declared and built through a class called zppZ. The name says nothing about what the class does, which makes the export code hard to read and review. Readers have to open the class to learn that it is a sheet exporter that snaps item positions to columns and rows independently, grouping nearby positions. The class and every place that refers to it should carry a name that states this purpose. Export output and behaviour must stay exactly the same. This is a readability cleanup only.

In COZExcelExporter, m_nSaveMode selects the writer. When it is 3, the field m_pHtmlWriter3 is typed as zppZ, and a fresh instance is built from m_pOpt, m_pFrame, m_strFilesDir and sheetName at every point where a new sheet or split file starts. In some of those spots, makeExcel(comp, topmargin, leftmargin, flag) is called on it right after. The class derives from WebArchiveSheetExporter. Its summary says it is a grid builder that snaps positions to columns and rows independently, grouping positions within the snap distance. The siblings already have descriptive names, such as WebArchiveEdgeGridExporter, WebArchiveSheetExporter and ExcelGridExporter. zppZ is the odd one out, and its name tells a reader nothing.

The need is simply readability. Someone following the save-mode branches sees three writers. Two of them explain themselves, and the third is opaque. I want a name that follows the sibling pattern and states the distinguishing behaviour. SnapGridSheetExporter fits: "Snap" for the snapping strategy, "Grid" for the column/row layout, and "SheetExporter" because it extends WebArchiveSheetExporter. I considered putting WebArchive in the name as well. But the base class already conveys that, and the shorter name reads better at the many construction sites.

The change is mechanical. I rename the class declaration and its constructor, then update the field type and every `new` in this file. There are quite a few of them. They sit in the initial setup, in each of the file-split branches (the name, name2 and name3 paths), and in the page-break branches that immediately call makeExcel with topmargin1/leftmargin1 or topmargin2/leftmargin2. I keep the constructor signature, the argument order and the makeExcel calls exactly as they are. Only the type name changes, so no behaviour can shift. I do not touch the other private members, such as the zWuZ columnPositions field, because they are outside this cleanup.

Edge cases are limited to name resolution. The new name must not collide with an existing type in the same namespace or in any imported one. The class is declared without an access modifier, so it is internal, and references probably live only in this assembly. I still need to search the whole project for zppZ, including any reflection, string-based lookups or serialization that might depend on the type name. A string reference would not break the build, but it would fail at runtime. Doc comments or cref attributes that mention the old name should be updated too.

Beyond this file and the class file, I also need to check for remaining references. Other exporters, factories and tests might construct or cast to zppZ, and each one would need the new name. If the class file is itself named after the type, I move it to match so the project stays navigable.

For testing, the compiler catches most problems: any reference I miss fails the build. Beyond that, a test should pin down that save mode 3 still produces the same output as before for a report that triggers sheet splits and page-based splitting. Comparing the generated HTML against a saved baseline would confirm the rename changed nothing observable. A check that mode 3 still creates an instance of the renamed type would guard the dispatch.